Several view models keep their settings, data and organization repositories in fields with short names that say nothing, such as `dhh`, `dhf` and `dhg`. Code like `dhh.GetSettingsValue(...)` or `dhg.GetOrganization()` only makes sense if you look up which dependency each name holds. The neighbouring fields (`scanner`, `barcodeRepository`, `checklistRepository`) already have descriptive names. The three fields should be renamed to say what they hold, consistently in every view model that uses them. Behaviour must not change. The aim is code that is easier to read and review.

The constructor here already takes parameters named `settingsRepository`, `dataRepository` and `organizationRepository`. It stores them in `dhh`, `dhf` and `dhg`, right next to `this.scanner`, `this.barcodeRepository` and `this.checklistRepository`, which keep their parameter names. All later uses go through the short names. `OnBarCode` checks `dhg.GetOrganization()` for `PremiumScanner`. The display-mode and organisation-id reads call `dhh.GetSettingsValue`. The location and control loaders call `dhf.GetLocations`, `dhf.GetControls` and `dhf.GetControl`. Nothing in these names tells a reader which dependency is which.

The fix is to give each field the same name as the constructor parameter that fills it. Choosing new names such as `settings` or `orgRepo` would add a third vocabulary. Renaming the parameters to match the fields would go the wrong way. Leaving the fields alone with a comment next to each declaration would not help at the call sites, where the confusion actually happens. Because the parameters then share the field names, the constructor assignments have to stay qualified with `this.` so that each parameter is assigned to the field, not to itself. The existing `this.scanner = scanner` lines already follow that pattern.

The same three names appear in other view models: the despatch advice list, the purchase order list, and one that reads `SHOW_LOCATION_AS_QUESTION_LEVEL`. So the fields are probably declared once in a shared base class, or at least follow one shared convention. If they come from a base class, renaming the declaration breaks every subclass at once. The whole rename has to happen together across all users, and the compiler will point to any that are missed. I still need to check where the declarations actually live, and whether any other class outside the ones I have looked at refers to the old names.

Shadowing is the main risk. In any method that has a local variable or parameter already named `settingsRepository`, `dataRepository` or `organizationRepository`, an unqualified use would silently bind to the local instead of the field. I should check for such locals before renaming. One file already uses a local called `barcodeRepo`, which shows that local names vary. I also need to check that nothing looks up these fields by name through reflection or binding, although for private dependency fields that is unlikely.

Behaviour must stay exactly the same. Every call keeps the same method, arguments and handling of results. `Int32.Parse` on the organisation-id setting still throws on a bad value. The display mode still falls back to 0 when the setting is empty. The `PremiumScanner` check still decides between the premium scanner and the normal path. I will not add any fixes alongside the rename, because that would make the review harder.

For testing, the first check is that the whole solution compiles, since any missed reference or shadowing problem shows up there. If there are tests that build these view models with mocked repositories, they should still pass unchanged. A useful extra check is that each mock still receives its calls through the renamed field: settings lookups reach the settings mock, `GetLocations`/`GetControls`/`GetControl` reach the data mock, and `GetOrganization`/`GetSelectedApi` reach the organization mock. That would catch a swapped assignment in a constructor.